A unit's HP gauge today is an empty screen object. It can be placed and shown, but it carries nothing readable. Neither the unit's HP nor the HP an attack is predicted to leave can be seen from it. The battle host's unit dump reports where each gauge sits but cannot say what it displays.

Each gauge should show the unit's visible HP as plain text. When it previews an attack, it should show the current value and the predicted one side by side. The text must stay current as HP, mode and preview change, so the attack preview can be checked from the gauge itself.

At the moment `CreateHPGauge` builds the gauge object from a template, hides it and calls `ResetHPGauge`. The controller keeps the state a display would need: `VisibleHPValue` as an auto-property, `mHPChangeYosou` for the previewed HP, and `mHPGaugeMode` set through `SetHPGaugeMode`. None of it is rendered anywhere. The cause is simply that the gauge has no component that shows text, so a player or the host's dump has nothing to read beyond position and visibility.

I'll add a Unity UI `Text` to the gauge object when it is created and keep a reference to it. I'll also add one private routine that writes the text. In `HPGaugeModes.Attack` it writes the visible HP, then " > ", then the previewed HP. Otherwise it writes the visible HP alone. The code suggests another route: refresh the text every frame from `UpdateHPGauge`. I prefer to refresh it at the moments the inputs change, because then the text is correct as soon as a value is set, even if no frame has ticked yet. That matters for a host that prints state right after a command. So `VisibleHPValue` gets a backing field, and its private setter calls the refresh. `SetHPGaugeMode` and `SetHPChangeYosou` call it too. Whatever animates the visible HP probably goes through the setter, so the count-down should update the text with no extra work, but I'll confirm that `UpdateHPGauge` assigns the property and not some other field.

There are some edge cases. The refresh must tolerate a missing `Text`, because the HP value could be set before the gauge exists. I'll guard on null rather than assume an order of calls. `ResetHPGauge` currently sets the visible HP first and copies it into the preview. If it kept that order, the setter would render with a stale preview for a moment. I'll set `mHPChangeYosou` from the current HP first and then assign `VisibleHPValue`, so the single refresh sees both values already in agreement. The text builds from ints, so there are no culture-dependent decimals to worry about.

While I'm in this class I'll remove state that nothing reads. `mVersusCursorPlaying` is only written by `PlayVersusCursor`. `mKeepUnitHidden` backs a getter with no readers, so `KeepUnitHidden` becomes set-only and still deactivates the model when set to true. `mBadStatus` is only used inside `UpdateBadStatus`, so it becomes a local there, and the icon's name and active state are computed exactly as before. I'll check that nothing in the project reads the `KeepUnitHidden` getter before dropping it.

Outside this class, the host's unit dump should print the gauge's text next to its position. It can fetch it with `GetComponent<Text>()` on the gauge transform, since the component sits on the gauge object itself. The scene code that shows gauges during target selection is unaffected by the format, but it is where attack mode and the preview get set. I'll read it to be sure it calls `SetHPGaugeMode` and `SetHPChangeYosou` on the targets it previews.

A test should pin down a few things. After `ResetHPGauge`, an active gauge shows exactly the current HP. After switching to attack mode with a preview, it shows "current > predicted". Changing the preview alone updates the text. Leaving attack mode goes back to the bare number. As the visible HP animates after a hit, the text follows it to the final value.